The structure model code still uses the old enum names: the "user" area type and the two-dimensional line support type. The shared area and line-support types are being renamed, and the read-only model, project and text report interfaces are being filled in alongside. Once those land, the model no longer builds. Every place that tells a customized, vertex-list area apart from a shaped, parametric one needs to follow the new naming, and so does the support-adequacy check. Behaviour for users should not change: moving, copying, rotating and editing areas, and the support check, must all work as before.

Throughout the model, customized areas are picked out by comparing against Area.AreaType.User. When a vertex moves, a non-User area passes true to ModifyOutsideBoundary so it is treated as changing type. Only non-User areas that use a moved vertex get queued in areaMods. Only non-User areas add their Center to the vertex list. Copying clones corners for User areas and center plus control points for the others. The spin/rotate routine creates a centroid vertex only for non-User areas. The area sub-model's MoveArea and its vertex-move loop make the same split. Separately, the support-adequacy branch treats any line support whose ETLineSupportType is not TwoDimensional as enough on its own.

The shared types are being renamed. The User member becomes AreaType.CustomizedVertexList, which says what it actually is: an area defined by an explicit vertex list, as opposed to a parametric shape. The line support enum becomes LineSupportType, and I map its TwoDimensional value to Pinned. Keeping the old name as an alias would avoid touching these call sites, but it would leave two names for one concept next to the read-only interfaces being defined now. A straight rename keeps things clearer. Every comparison keeps its operator and direction; only the enum and member names change. The area sub-model needs the same substitution in its assertion and its Where filters, and the rest of the project probably has more references. The compiler will find them.

The one spot I have to be careful with is the support check. "Not two-dimensional" becoming "not pinned" is only a rename if Pinned is really the same enum value that TwoDimensional was. If the new enum adds or reorders members, the Any predicate could start accepting or rejecting different supports. I'll confirm the mapping in the enum definition and in any serialization before relying on it, and update the comment to match.

For tests, I want cases that show behaviour is unchanged. Copying or rotating a customized area should still copy its corners and create no centroid vertex. Moving a shared vertex should still regenerate shaped areas but not customized ones. MoveArea on a customized area should still set the error "Tried to modify a customized area's center". Finally, a model with only pinned line supports should still fall through to the point-support DOF check, while any other line support type should satisfy it on its own.